Unlocking a zombie-kill achievement should save only the updated achievement string. Today it also writes one of the kill counters to PlayerPrefs, chosen by stage number, so unlocking quietly doubles as a counter save. Counter saving should live with the code that keeps each counter. Separately, the saved gold total should follow player 1's wallet after any direct change, such as shop purchases or coin packs.

In GotAchievement, the zombie branch flips the flag in zombieAchievement and keeps that string to save. It then writes a kill counter picked by stage: killedZombieCount for stages up to 4, and the citizen, city-manager, boy, taxi, teacher and swimmer counts for stages 5 through 10. That ties counter persistence to whichever stage happens to unlock, so a counter is written at that moment and at no other time. I am dropping that whole block so the branch only updates and saves the achievement string. The doc comment then needs to describe what remains: the string, plus the zero coin count saved at stage 7 of the coins. I will not add counter writes for the other stages instead, because the stage-to-counter mapping is exactly the coupling I want gone. The counters are probably saved where they are incremented, but I still need to check every path that increments them, so no counter is left unsaved after this.

On the gold side, updateGold will copy goldNumPlayer1 into goldNum, which lets addCoin and the spend path in GameLogic stop setting it themselves. A test should check two things. Unlocking zombie stages 0 through 10 should save the string without writing any kill-count key. Calling updateGold after a direct wallet change should leave goldNum equal to goldNumPlayer1.